The launcher leaves registry keys open after cleaning up the "Media Player Classic - PrilaFen" settings under Software\Gabest and the HDPlayer subtree. These handles should be released once the cleanup finishes, so the process does not hold registry resources while the started program runs.

Right now the cleanup method opens Software\Gabest under CurrentUser with write access into GabestRegkey, deletes the "Media Player Classic - PrilaFen" subtree when the key exists, and then drops the reference without closing it. The other block does the same with RegistryPrilaFen: it calls DeleteSubKeyTree("HDPlayer") inside a try/catch that swallows errors, and it never closes the key either. These handles stay open until the finalizer happens to run. Meanwhile the code goes on to start a process, which probably blocks while it waits, the same way the shared StartProcess helper waits for exit.

For GabestRegkey I'll use a using block. It disposes the key even when DeleteSubKeyTree throws, and it handles a null key without trouble, so the existing null check can stay inside it. For RegistryPrilaFen, I'll add a Close() call after the inner try/catch. Because that catch swallows everything, Close is always reached, and the rest of the block doesn't need restructuring. A test should check that both subtrees are still removed and that nothing fails when the parent keys are absent.